The upgrade-finish window throws a null reference when an armor upgrade finishes. It looks up the item only in the user's weapon list, so armor finds nothing, and the later name and quality lines fail. The window should open and show the icon, stats and confirm button for armor the same as for weapons, without crashing.

Right now the setup looks up `userData` with `parent.response.userWeaponList.Find` by `element.userWeaponId`. The existing comment already admits that for armor this finds nothing. After that, `userData` is dereferenced in two places. One is `MahotobiUtility.GetFormatWeaponName(userData, -1)` for `m_name`. The other is `userData.correction_value` for the quality label text and colour. For armor, `userData` is null, so the method stops at the name line before it reaches the confirm action and the stat fields.

A fuller fix would also search the armor list, or carry the name and quality on `element`. I don't know for sure that the response has an armor list with the same shape, so for now I'm only guarding both uses with a null check. I'll rewrite the comment to say those uses are skipped. Everything else comes from `element` and still runs, including the icon, `m_confirm.SetAction`, the next-stat texts and the colour comparisons.

One catch: for armor, `m_name` and `m_lblQuality` keep whatever text they had before, probably the prefab defaults or the last item shown. That still needs a look. A test should open the window for an armor upgrade and check that there is no exception and that the stats and confirm button are filled in. It should also check that weapon upgrades still show the formatted name and quality.